Page analytics sometimes report the wrong page when a scene is left. The exit event should name the same page whose enter event was sent when the scene started, so each page visit gets a matching enter and exit and time-on-page figures are correct.

Right now `Start` calls `pageEnter(Application.loadedLevelName)`, and `OnDestroy` calls `pageExit(Application.loadedLevelName)` again. Both read the global level name at the moment they run. During a scene switch, `OnDestroy` can probably run after Unity has already updated `loadedLevelName` to the incoming scene. The exit then goes to the new page, and the page that was entered never gets an exit. That leaves unmatched enter/exit pairs in the analytics.

The fix is to store the page name once in `Start`, in a private `page` field, and pass that same value to both `pageEnter` and `pageExit`. I prefer this to reading the name again at destroy time, because the value is fixed at the moment the enter was sent, whatever timing the engine uses. The `print` in `OnDestroy` still reads the live level name. That is only a debug log, so a mismatch there does no harm.

I still need to check how `Awake` handles the static `instance`. If the object survives across scenes, `Start` runs only once, and the stored page would go stale. A test should load scene A, then scene B, and check that `pageExit` receives A.